Across the project, local variables have throwaway names like x, temp and hitObject. That makes the code harder to read and to review. In the flying boss gun controller, each firing branch keeps the instantiated bullet, bomb, laser or ion cannon in a variable called x. Other managers and controllers use temp for objective lists, interactable lists, candidate interactions and a transform lookup. The names should describe what each variable holds so the intent is clear at a glance. Gameplay behaviour, spawn positions, velocities and parenting must not change.

In the firing method of FlyingBossGunController, every weapon branch spawns an object from a prefab and then configures it through a local named x. The spread shot loop instantiates BossBullet five times, stepping bulletOffset by 15 each time. For each one it sets FlyingBossBulletType to SpreadShot and gives the Rigidbody2D a velocity along the direction rotated by bulletOffset. The Bomb branch spawns BossBomb and sends it straight down at bombBulletSpeed. The Laser branch spawns BossLaser and sets the child controller's type and rot to angle+180. The IonCannon branch spawns BossIonCannon below the muzzle, with offsetIonCannon at 8.5 on y. Both the laser and the ion cannon are parented to the boss. In every branch x means "the thing that was just fired", and the name says nothing about that.

I'll rename it to projectile. The word fits all four cases: bullets, the bomb, and the beam-like laser and ion cannon are all things the gun emits. I could pick a name per branch, such as bullet, bomb or laser, but one consistent name keeps the four branches parallel and easy to compare. Each declaration lives in its own branch or loop body, so reusing the name causes no shadowing. There is no class-level field named projectile that I know of in this controller, but I should confirm that before relying on it.

The same cleanup applies elsewhere. In ObjectiveManager, temp holds the tagged objective objects, so objectiveObjects is clearer. InteractableManager uses temp in three places. In the constructor it is the tagged object array, which becomes taggedObjects. In the two interaction-gathering loops it holds the list returned by GetIndirectInteractions or GetDirectInteractions, which becomes candidates, since those entries are only added if LooseEquals finds no duplicate. LightManager.ToggleLight takes a parameter named temp that is compared against RoomsWithLight entries. I'll rename it to room and update the doc comment that mentions it. Because it is a parameter, I need to check callers for named arguments.

In MouseController, the local RaycastHit2D is called hitObject and shadows the field this.hitObject. That shadowing is exactly why the code has to write this.hitObject explicitly. Renaming the local to hit removes the ambiguity and keeps the field assignment unchanged. In GunController, temp is the transform found by searching for "BulletStart", so bulletStart matches what it holds.

Edge cases are limited because this is a pure rename. Every use of each old name inside its scope must be updated, and no new name may collide with an existing identifier in the same scope. The compiler will catch misses, but a collision with a field could quietly change meaning. The MouseController case is the one where that matters, and there the change goes in the safe direction. Other files in the project probably contain similar temp or x locals that I should sweep in the same pass.

Because behaviour should not move, testing is mostly a regression check. The project must compile. Firing each boss weapon should still produce the same spawn positions, bullet types, velocities and parenting: five spread bullets fanned by 15 degrees, a bomb falling, and the laser and ion cannon following the boss. Objectives should still initialise once each, interaction menus should still deduplicate, light toggling should still affect only the first matching room, and the radial menu hit target should still be recorded.